The cable-drawing code tests a "no side" direction with more than one spelling of the direction enum. Here the view filter compares against a member that no longer fits the enum's naming. Every "no side" check should use the single agreed name, so the filter still builds and keeps working.

In this filter, an occurrence that implements IOccWithSide gets its side from ExtendsToStatic. If the side is anything but the "no side" value, the view's DocumentType must carry LeftSideView for Left and RightSideView for any other side, or the element is rejected. The check compares against DirectionEnum.None. Elsewhere the same enum is compared against Undefined and, in a nested Enums alias, VerticalDirectionEnum has None too. Those checks are moving to a single Unset member, so this comparison has to follow or it will stop compiling.

I am only renaming the member this check uses, plus the comment above it. The filter logic stays as it is: Left needs LeftSideView, and anything else needs RightSideView. Whatever ExtendsToStatic returns for a sideless element probably needs a look so it yields Unset. A test should pin that an element without a side passes any view, a Left element fails without LeftSideView, and a Right element fails without RightSideView.